Several game object classes are cluttered with explicit casts the compiler already does for us: the velocity components passed to Math.Atan2, a float literal written as a cast double, and a second float cast in the castle-damage formula. These make the rotation, spin and damage code harder to read. I'd like these spots tidied so they read naturally, with no change at all to how sprites rotate, how fast they spin, or how much damage reaches the castle.

In this file the constructors set Rotation from Math.Atan2, casting Velocity.Y and Velocity.X to double. Those are floats, and float converts implicitly to double, so the casts do nothing; the outer (float) cast is still needed because Atan2 returns double. The spin speed is written as (float)0.03 where a float literal, 0.03f, says the same thing directly. In Update, damage is computed as (int)((float)DamagePerHit * (float)Health / InitialHealth). Once DamagePerHit is cast to float, multiplying by Health already promotes it to float, so the second cast is redundant. The first cast must stay because it keeps the arithmetic in floating point, and the outer int cast must stay too.

The same redundant Atan2 casts appear in another game object, and Math.Cos/Math.Sin casts appear in the aim code, so I'll clean those too. In the spawner, Ceiling and Floor take numSpawning with a double cast. I still need to check its declared type. If it's float, the cast can go safely; if it were decimal, dropping it would pick a different overload. Nothing here should change behaviour. A test would pin down that a known velocity gives the same Rotation, including the zero-velocity angle of 0. It would also pin down that a partly damaged object still deals DamagePerHit scaled by Health over InitialHealth and truncated, and that DamagePerHit is dealt in full at full health.